The private formatting wrappers in the adapter control class all take a parameter called `num`, and it means something different in each one. In some it is an array index into a collector array, and in the PLC M-relay formatter it is a relay number that gets split into a word index and a bit. Inside that formatter, the local named `relayIdx` actually holds the word position, which makes the bit arithmetic easy to misread. I'd like the parameter and local names to say what each value is, so the helpers are easier to maintain. Behaviour must stay exactly the same.

Each wrapper (FormatWkCounter, FormatHistry, FormatMacro, FormatPlcMrelay, FormatPlcDregister) receives an int named `num` and reads from a static array on DCOL_DataCollector. For the work counter, history and macro helpers, `num` is used directly as a subscript into WKCNTR_WorkCounterAllay, PRD3_MachineStatusHistAllay and MCRS_ValuesAllay, so it is an index. FormatPlcDregister passes `num` straight to PLC_DregisterAllay, and the value is a register number that doubles as the subscript. FormatPlcMrelay is the confusing one. There `num` is a relay number. It is shifted right by 4 to pick a 16-bit word from PLC_MrelayArray, and masked with 0xf to pick the bit. The result of the shift is stored in `relayIdx`, which sounds like the relay's own index when it is really the word position.

The fix is purely about naming. I'll call the parameters `counterIdx`, `histIdx` and `macroIdx` where they are indices, and `relayNum` and `registerNum` where they are PLC addresses. In the relay helper, the local becomes `wordIdx`, which matches the existing comment ("relay 37 is in word 2 (37 >> 4) at bit 5"). I considered adding a shared helper for the bit extraction, or introducing distinct types for index and address. A shared helper isn't worth it for one call site, and new types would ripple into callers. Since these methods are private, renaming parameters doesn't change any signature callers depend on, apart from named-argument call sites, and those are unlikely for `num`. I'll still search the class for any `num:` usage before finishing.

Nothing else needs to change. The shift and mask expressions, the "1"/"0" results, the empty-string handling for disabled history and null macros, and the clamping of the remaining count all stay as they are. Edge cases such as out-of-range indices or relay numbers behave the same as before, because the arithmetic and array accesses are untouched.

Tests should pin the current behaviour rather than the names. Relay 37 should read bit 5 of word 2. Relay 0 and relay 15 should stay in word 0, and relay 16 should move to word 1. A null macro should yield an empty string, and a disabled history slot should yield an empty string. If such tests already exist, they should pass unchanged.